The table-filling code for cable, connection and parts lists reads poorly because key members have opaque names. These are the project's circuit collection on the project object, the template-token translation helper on SharedResources, and the colour comparison on FTCompare. Anyone tracing how selected circuits are matched to names, or how `~token` placeholders in page templates are resolved, has to look up what each call means. The wanted outcome is descriptive names for these members everywhere they are used, with no change in behaviour: the same circuits are listed, the same selections are restored, and the same template text is produced.

In this file the project's circuit collection is reached as `prj._f3290_`. The code iterates over it with foreach to get `FTCircuit` objects, and asks it whether `ref_circ` belongs to it through `_f20a1_`. It also uses it to produce a circuit's display name through `_f3279_`, and an alternative label through `_f327a_`. This happens in several places. One is the early scan that builds `cable_circuits`. The others are the two branches that convert between `SelectedCircuitIds` and the `_f209e_` string list of `CableList._f20d4_`: one turns ids into names, the other turns names back into ids. Further down, template lines are scanned for a `~\w*` token, and the match is replaced with the result of `SharedResources._f259f_(token, page_path)`.

None of these names says what the member is. Each reader has to rediscover that `_f3290_` is the project's tree of circuits and that `_f259f_` translates a template token for a given page path. I am giving them names that state their role: `ProjectTree` for the collection, `TranslateTo` for the token translation, and `ColorEqual` for the `FTCompare` comparison used in the table export code.

The name `ProjectTree` describes the member as the project's structure rather than just a flat list. It still reads naturally in `foreach (FTCircuit circ in prj.ProjectTree)` and in `prj.ProjectTree._f3279_(circ)`. I am deliberately not renaming the members called on it, such as `_f20a1_`, `_f3279_`, `_f327a_` and `_f2283_`, at the same time. Keeping this step to the three members keeps every call site easy to verify, and the inner members can get their own pass later.

This is a pure rename, so every condition must stay exactly as it is. The guards `prj != null && prj.ProjectTree != null` before the loops keep the same shape. The checks of the form `prj == null || !prj.ProjectTree._f20a1_(ref_circ)`, which decide whether `ref_circ` is matched separately so it is not added twice, keep the same logic. One thing does deserve a separate look. In this file those ref_circ checks do not test the collection for null, while the connection-list and parts-list code elsewhere also includes `prj.ProjectTree == null`. I will keep that inconsistency out of this rename so the edit stays mechanical and reviewable, but I will note it for follow-up rather than treat it as intended.

The rename has to reach every file that touches these members. That includes the connection-list filling code with its `_f2283_` lookup and page scan, the parts-list settings code, and the table export path that compares `text_box.color` with `Color.Black` and `_f2a1e_`'s colour with `Color.Transparent`. It also includes the declarations themselves on the project class, `SharedResources` and `FTCompare`. The compiler will flag any call site I miss, since the old names will no longer exist. I will also search for the old identifiers in string form, in case anything refers to them by reflection or in serialized settings. That probably does not happen, but it needs checking.

To confirm the change, the build has to succeed with no remaining references to `_f3290_`, `_f259f_` or `_f2fca_`. Behaviour should be pinned down on a project with several circuits where `ref_circ` is one of them, and on a case where `ref_circ` is outside the project or `prj` is null. In both, converting selected ids to names and back should give the same `SelectedCircuitIds`, and `ref_circ` should not be duplicated. A template line containing a `~` token should still be replaced with the same translated text for a given `page_path`.